ExecuteScalar<T> in the SQL gateway quietly gives back default(T) whenever the value cannot be converted. A nullable T such as int? always gets null, even for a real value like 5. A bad conversion, such as reading 5 as DateTime, looks like a zero or empty result instead of an error. Nullable targets should get the value, and bad conversions should throw.

Both scalar paths in SqlGateway return result early when the value is DBNull or null. Otherwise they call Convert.ChangeType(val, typeof(T)) inside a try that swallows InvalidCastException and rethrows everything else. Convert.ChangeType cannot target Nullable<T>, so for int? it throws InvalidCastException, that gets swallowed, and the caller sees null for every non-null value. The same swallowing hides real mismatches. I could special-case nullables inside the existing catch, but that still hides true cast failures. The cleaner fix is to convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), then cast. Boxing an int and unboxing it as int? is valid, and I drop the try/catch in both methods.

DBNull and null still give default(T), so nullable T still yields null for SQL NULL. Callers that relied on the silent default will now see exceptions, so call sites probably need a look. Tests should pin down that int? from "select 5" is 5 and that DateTime from "select 5" throws InvalidCastException.